The power-transfer-phase packet-type check gives wrong results in two cases. First, when a renegotiation shows up after calibration, the code that is meant to drop the renegotiation packets before checking types compares list positions against packet indices, so it deletes the wrong packets or none at all. Second, when no calibration start is found, nothing gets checked, but the test still passes as long as enough packets were logged. I want the renegotiation packets excluded correctly, and a run with nothing to check must not be reported as a pass.

Right now Allmsg holds the iMsgElements whose iMsgInd is greater than that of the Calibration_Start message. If there is no calibration marker, CalbrationPhase_1 is null and the lifted comparison is false for every packet, so Allmsg ends up empty. IndexOfReNego comes from FindIndex, which returns a position in Allmsg, and lastIndex comes from FindLastIndex over PROP, 24-bit Received Power or EPR, which is also a position. The RemoveAll then compares x.iMsgInd against those positions. iMsgInd is a packet index in the whole capture, so the range it covers has no real link to where the renegotiation actually is. In practice it usually removes nothing, and the renegotiation packets stay in and probably get flagged as invalid types.

To fix it, I read the iMsgInd of the packets at those two positions, Allmsg[IndexOfReNego] and Allmsg[lastIndex], and remove by that inclusive range. Both positions come straight from Allmsg, and each is only used after its != -1 check, so indexing is safe. Another option is RemoveRange on positions, but that would go wrong if lastIndex comes before IndexOfReNego. Comparing by value in that case just removes nothing, which is how it behaves today. The single if also has to become a braced block now that it holds several statements.

The second problem is in the pass branch. It only needs iMsgElements.Count >= 500, so an empty Allmsg, with no calibration or with everything after it removed, passes without checking anything. I add Allmsg.Count > 0 to that condition. I leave the 500 threshold and the failure message alone. I update the comments so they describe the index semantics and the no-calibration case correctly. Whatever result the code reaches when neither branch applies should get a quick look so the empty case reports sensibly.

Tests should cover these cases. First, a capture with calibration, then a renegotiation and its PROP/RP/EPR response in the middle of otherwise valid packets, which should pass, with the renegotiation packets actually gone from Allmsg. Second, one with no Calibration_Start and 500 or more packets, which must not pass. Third, a renegotiation with no following response packet, which should leave Allmsg as it was.